The test stub API picks a free loopback port inline in its constructor, and a test for the unreachable-API case copies that same probing code to build an address nothing listens on. One shared way for tests to get a free loopback API address is wanted, so the two copies don't drift apart.

Right now the StubApi constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned, stops the listener, and builds the URL string in the form "http://127.0.0.1:{port}/api". It then puts that into GlobalSettings.ApiUrl and starts ApiServer.Server on it. The AccessTests test for the unreachable API repeats the probe by hand, with fully qualified type names, and only needs an address where nothing listens. I'll move the probe into a public static method on StubApi that returns the URL. The constructor calls it, and the test calls it too in place of its own copy.

A static method makes sense because the test needs an address without starting a server. Sharing it also fixes the URL format in one place. There is a small race: after the probe listener stops, some other process could take the port before the server binds it. That window already exists today, so this doesn't make it wider. The unreachable test should still restore GlobalSettings.ApiUrl afterwards and still expect a failed response that carries a message.